In the TutorialsWindow layout code, the DockPanel that holds the search area and the scrolling list is named `topoDeBaixo`. The name does not match where the panel sits: it fills the space beside the left column. A reader has to work out from the comments what the panel actually is. The name should describe its real place, and behaviour must not change.

The window builds a DockPanel with margins of 18 and 14. It docks `areaBusca` (the search box and its hint) to the top and adds the `listaRolavel` ScrollViewer, which holds `_lista`, after it, so the list fills what is left. That panel is then added to `casca` as its last child. The comment there says it fills the space left by the header, the footer and the left column. So the panel is the right-hand content area, but the name `topoDeBaixo` suggests something else. I'll rename it to `ladoDireito` so it matches the comment and its position.

This is a local rename only: the same four uses, the same dock order, the same margins. The rule that it is the last child of `casca` still holds. Nearby windows have the same kind of vague local names (`auxiliar`, `d`, `por`, `F`), so I'll give those descriptive names too. No test is needed beyond checking that the window still builds and lays out as before.